The passive private-voice listener builds and sends its own VPJOIN registration, separate from the one the active private call sends. The two do nearly the same thing: clean the names, reserve the registration, derive the session id, encrypt a one-byte probe and send it on the private socket. Because the code is duplicated, any fix to one (format, the Opus 48 suffix, rollback, logging) can be missed in the other, and the two joins drift apart. I want the passive listener's join to be exactly the call's join, aimed at the listener's own target, with one place to maintain.

Today SendPassivePrivateVoiceJoin returns early when privateVoiceEnabled is on, when IsPassivePrivateVoiceReceiveEnabled() is false, or when passivePrivateVoiceHardware.UdpClient is null. Otherwise it resolves the target from passivePrivateVoiceWindow and passivePrivateVoiceTarget, reserves a registration signature, gets a session id from the token, and builds a VPJOIN packet with the next sequence number and GetPrivateVoiceOpus48JoinSuffix(). It encrypts a one-byte probe and sends it, rolling back the reservation on failure. SendPrivateVoiceJoin does the same steps for privateVoiceTargetCoordinator's ActiveWindow and TargetUser. The only real differences are which target it uses and which enabled-state guard applies.

So I split SendPrivateVoiceJoin into two. The parameterless overload keeps its signature and the privateVoiceEnabled guard, then forwards the coordinator's window and user. The new overload takes a target window and target user, keeps the UdpClient null check, and no longer checks privateVoiceEnabled. The passive method becomes a thin wrapper: if private voice is off and passive receive is on, it calls the shared overload with the passive window and target. I considered sharing only a packet-building helper, but then the reservation, rollback and send logic would still be duplicated, and that logic is the part most likely to diverge.

Some things need a look. The passive code reserved with TryReserveVoiceRegistration(true, ...), and I have to confirm the shared body uses the same first argument and signature shape, or passive and active reservations could collide or double-register. The passive wrapper drops its own try/catch and relies on the one in the shared overload. Its specific warning text probably goes away. Tests should check that a passive join goes out only when private voice is off and passive receive is on. They should also check that it targets the passive window and user, that a null UdpClient is a no-op, and that the parameterless call still does nothing while privateVoiceEnabled is false.